When a motor board reports a filterwheel as already homed at startup and that wheel has no settings file yet, it should still be usable: asking it to move to a total ND value of 1 should succeed and then report an ND value of 1.0.

The test class sets up a simulated server whose cards the boards read over Ethernet, and existing tests look devices up by complete ID such as "dev23;output2". I need to cover a case that is probably not handled well today. A card "21" of type "filterwheel" has its first motor flagged Homed = true before readout, and no settings file exists for that wheel. Under those conditions, MotorFilterwheel may not yet have filter positions loaded, so a move could fail or leave GetCurrentNDvalue wrong. Whether the production code already handles this, or how it builds defaults, still needs a look.

To pin the behaviour down I build a fresh Boards instance after placing the card in server.Cards[1], rather than reusing the shared boards. That way readout sees the homed state from the very start. The test then resolves "dev21;motor1" and asserts that it is a MotorFilterwheel. It checks that MoveToTotalNDvalue(1, true) returns true and that GetCurrentNDvalue() equals 1.0.